A channel on a network control unit needs its own group picker, and that picker should offer the unit's applications. Today a channel cannot be built that way. Its group selection is not tied to the applications configured on the unit, and it does not follow the network the channel is on. It also does not mark the channel as modified when the user changes it. Channels should be constructible with the parent, channel number, network address and the unit's application list. Services should be optional and fall back to the app-wide locator, so callers and tests can supply their own.

The channel base class currently has a paste handler property but no constructor that wires up a group picker against the unit's applications. The sibling devices being reworked alongside it, the DALI gateway, the DIMDN8 and the advanced dimmer logic, all derive a network observable by looking up the network from NetworkAddress and filtering out nulls. They then build observable groups from it. Channels need the same pattern so their picker reflects the parent unit's application list rather than standing alone.

I'll add a constructor that takes the parent object, channel number, network address, the applications change-set observable, and the network, scheduler and dialog services. Each service falls back to Splat.Locator when null, matching the other devices. The dialog service parameter is optional. The parent is cast to BasePropertyEditorObject with `as`, so a parent of another type leaves parentDevice null. I set NetworkAddress before building the observable so WhenAnyValue emits the right network first. The PEPasteHandler is created from the resolved services. The CbusObservableApplicationGroup gets the network observable and the shared applications stream, and BindIsModifiedTo(this) propagates edits to the channel's dirty state. This needs System.Reactive.Linq.

The existing handler OnApplicationIndexesChanged probably expects the old and new index together. Pairing consecutive ApplicationIndex values with Buffer(2, 1), and dropping the trailing partial buffer with a Count == 2 check, gives it that pair. Because WhenAnyValue emits the initial value, the first change already has a predecessor. Errors route to OnApplicationIndexesError rather than tearing down silently. Derived channel types probably need their constructors updated to call this one.

Tests should pin down four things. A network address with no network yields no group updates. A change of application index delivers the previous and current values. Editing the group marks the channel modified. Null services resolve from the locator.